The test helpers that read the device log are duplicated. FeedSteps and MenuRoute each define the same `Logged(kind)` helper that filters `DeviceLog.Entries` by kind. Tests in the news, media, main, menu, app and notification suites borrow whichever copy happens to be nearby, so unrelated suites depend on each other's step classes. The harness should offer one shared way to read logged device actions (browser, share, alert and so on), and every suite should use it. Behaviour and assertions must stay the same.

Right now FeedSteps and MenuRoute each define a static `Logged(string kind)` helper with the same body. It filters `DeviceLog.Entries` by `Kind` and returns the `Text` values as an array. The news tests call `FeedSteps.Logged` for "share", "alert" and "browser". The app and notification tests call `MenuRoute.Logged`, even though the device log has nothing to do with menu routing or feed steps. Since the log belongs to the running app, the natural owner is `AppHarness`, which already hosts the shared `Until` helper that these same tests use.

I'll put one `Logged` on `AppHarness` with the same semantics and delete both older copies. Every call site then switches to `AppHarness.Logged`, including the polling lambdas passed to `AppHarness.Until`. I could keep one of the existing copies and point everything at it, but that would keep the cross-suite coupling I want to remove. Related cleanup on the match side is also happening: the `Part22Routes.Tab` helper is being dropped in favour of `FeedSteps.Tab`, so that call site needs updating too. I still need to check that `FeedSteps` really provides `Tab` with a matching signature.

The new helper must behave exactly like the old ones. It must keep entry order, because assertions such as the browser URL pair and the clipboard links compare ordered arrays. It must return an empty array when nothing was logged, because several checks use `Assert.Empty` and `Assert.Single`. No test expectations change. The existing suites passing unchanged against the shared helper is the check, and I'll grep to confirm that no `FeedSteps.Logged` or `MenuRoute.Logged` references remain anywhere.